Throughout the settings screens, the category, item, asset and library lookups cast business-layer query results to types those queries should already return. The casts clutter the code and hide mismatches that the compiler should catch. The call sites should use typed results directly.

In the category reorder handler, both the current category and the adjacent category are loaded through `Parameters.biz_GoodsType.Query_oByID` with the ID as a string. Each result is cast to `o_GoodsType` and then checked for null, showing "未找到当前分类！" or "未找到相邻分类！" if the lookup failed. The biz query methods probably return the concrete object type, or are being changed to. The explicit casts then add nothing, and they would hide a real type mismatch until runtime.

I am dropping the casts here rather than keeping them for safety. The same cleanup applies to the other screens that call `Query_oByID`, `QueryByClass`, `Query_osByCond` and `QueryAll`. The null checks stay exactly as they are. Casting null never threw anyway, so behaviour on a missing record does not change. I still need to confirm that every biz class's return type really is the concrete type, because otherwise these call sites stop compiling. A test should pin down two things: the build succeeds, and a missing ID still produces the same message and early return.